The material entries page has helper methods named EditMaterialUnit and RemoveMaterialUnit, but they act on material entries, not units. That is confusing next to the click handlers that work on entries. The helpers should be named for what they handle, with no change in behavior.

The page has click handlers ModifyMaterialEntry_Clicked and DeleteMaterialEntry_Clicked. They call private helpers EditMaterialUnit and RemoveMaterialUnit. Both helpers check MaterialEntries.SelectedItem before they act, so they work on entries. The "Unit" names suggest some other kind of object, and that misleads anyone reading or extending the page. I'll rename them to EditMaterialEntry and RemoveMaterialEntry to match the handlers and the list they use. The signatures stay the same: async void for the edit helper and async Task for the remove helper.

This is a pure rename, so behavior must not change. The delete handler still awaits removal and then calls RefreshList, even when deletion is cancelled or nothing is selected. I'm leaving that alone. The helpers are private to this page, and no other code file changes, so the only callers are the two handlers. A build is enough to confirm nothing else referenced the old names. Any manual check should show edit and delete working as they did before.